The upgrades menu's scrolling list only behaves at the default screen size. On a larger screen such as 1920×1200, taps and drags should still select and scroll the rows. After switching tabs, a drag should not scroll the list that was left behind. The loadout scene's tab lists need the same behaviour.

The vault test today clicks `upgradeTextureInActive` in the middle of a drag and expects `Scroll()` to drop to 0 at once. It then checks the fling that follows the release (top 245, turning back) as if nothing had changed. It never runs at any size other than the default. The drag and tap handling probably tests touches against areas fixed to one resolution. If so, a drag near the lower right of a 1920×1200 screen, or a tap on the first row there, misses the list. I'll make those areas follow the actual screen size rather than adding per-resolution special cases. The same fix should apply to the loadout scene's open-tab list.

The tab-switch check moves to after the fling settles. It should say that once the other tab is open, a new drag leaves `Scroll()` at 0, which is what a user sees. The vault test should also pin down two things: at 1920×1200 a tap at 900,450 selects row 0, and a drag at 1700,1050 scrolls by 100. The loadout test should check that the first row moves with a drag at the larger size and returns to its top position after switching tabs.